Three local variables in this application core class carry names that no longer describe what they hold, and that misleads anyone reading the code. A key opened under HKEY_LOCAL_MACHINE is called as if it came from the current user hive. The GameObject built to host a CalnoDex has a name that points to something else. A stopwatch has a name that says nothing about what it times. Rename each to say what it holds, with no change in behaviour, so the code reads correctly during maintenance.

In the registry lookup for the Isar usage type, the code opens a subkey from Registry.LocalMachine but stores it in a variable named hkcu2. That name suggests HKEY_CURRENT_USER, and the "2" hints at an earlier key that does not exist here. A reader could easily come away thinking the setting is per-user. I am renaming it isarKey. The null check, the string-only TryParse and the Enum.IsDefined filter stay exactly as they are. The existing comment about string values and rejected combinations still holds, so it stays.

In the CalnoDex creation path, the case where no instance exists builds a GameObject named after nameof(CalnoDex) and then adds the component to it. The local is called hlaGameObject, and it is unclear what that prefix refers to. Naming it calnoDexGameObject matches the type it hosts and fits the calnoDex and calnoDexs variables around it. The Awake-ordering comment still applies unchanged.

In the service-registry callback method, the Stopwatch is started right after the StringBuilder is created, at the start of the method. The name servusTime says nothing about what it measures. Because it covers the whole method, I am calling it totalTime. Every later reference to it in that method has to be renamed as well, probably when the elapsed time is logged through the StringBuilder, so I need to check the rest of the method. All three are local renames inside method bodies, so nothing outside them is affected. A test adds little here; compiling the project and running the existing tests should be enough to confirm behaviour is unchanged.